The helper in this controller that turns a parameterized SQL command into readable SQL text often gives wrong or incomplete output. DateTimeOffset parameters that hold real DateTimeOffset values break the formatting. Other values come out in the server's culture, so decimals may use commas. Some placeholders are never substituted at all. The rendered SQL should always show every parameter value, correctly and in a culture-neutral form.

The method loops over the command's parameters and builds a literal for each one based on its DbType. Then it replaces the parameter name in the query text. For DbType.DateTimeOffset it always casts the value to DateTime. When the value really is a DateTimeOffset, that cast throws. The surrounding catch probably swallows the exception, so the output silently stops short of full substitution. I want to accept both forms: format a DateTimeOffset directly and keep the DateTime cast for the other case, using the same "yyyy-MM-dd HH:mm:ss.fffffff" pattern for both.

The default branch calls parameter.Value.ToString(). That uses the current culture, which can put commas into decimals. Switching to Convert.ToString with CultureInfo.InvariantCulture fixes that. It also returns an empty string instead of throwing if a null slips through, though I should check how null and DBNull are handled earlier in the method.

The substitution itself currently happens only inside a conditional block. When that condition is false, the placeholder stays in the text. I still need to look at what that condition guards. I'll add an unconditional Replace after it so every parameter gets substituted. When the conditional branch has already replaced the name, the second pass should find nothing left to change.

Tests should cover:
- a DateTimeOffset value,
- a DateTime value under DbType.DateTimeOffset,
- a decimal rendered under a comma-decimal culture,
- a query where the conditional branch is not taken.